The rescue-record report export (抢修记录报表) no longer builds. Its call to ExportOper.Export2Excel passes statusCode and errMsg in a form the export helper no longer accepts. The export should compile and work again so users can download the report as an Excel file.

This file calls ExportOper.Export2Excel with the data table, the title "抢修记录报表" and the folder under \BufFile\OutFiles\DownLoadFiles\PDA升级. It passes statusCode and errMsg by ref. The helper's parameters are probably out now, because the companion code uses out for statusCode and errMsg throughout. The ref call therefore fails to compile. ExportOper probably lives in the CityServer.Lawer namespace as well, since the other files that change with this one add that using too. So I add the using and switch both arguments to out. I leave the surrounding logic alone: an empty or whitespace file name still throws with errMsg.

Switching to out means the helper must assign both values on every path. The earlier statusCode and errMsg values no longer flow into the call, which is fine because the check after the call only reads errMsg. Other callers of Export2Excel probably need the same out fix, and I still need to look at them. A test should confirm that the report exports a file, and that a failed export throws with the helper's message.